The spawn and scoreboard code in the BelvoTix namespace uses throwaway local names like `obj`, `p`, `e` and `t` for the spawned tank or enemy and its component. In methods that handle both tanks and enemies, you can't tell at a glance which entity a variable holds, and `p` for a Tank is actively misleading. Rename these locals so each one says what it is: a tank's GameObject, a Tank, an enemy's GameObject, an Enemy. This is a readability cleanup only. Spawning, camera setup, enemy registration and the top-list entries must behave exactly as they do today.

Two methods create the player's tank. Both look up the battle hero from the user data and apply rune buffs to its TankData. They instantiate the prefab through RangerNetwork, store the object in `this.character`, call `setData` on the Tank component, set the main camera's orthographic size from `ViewSize`, start camera follow and return the Tank. The first picks a random map position and the second takes `pos` from outside. The spawned GameObject is called `obj` and the Tank is called `p`, which reads like "player" or "position" rather than a tank. The enemy spawner also uses `obj`. So does the loop in `AddAllEnemysToStore` over objects tagged "Enemy". The scoreboard code uses single letters: `e` for an Enemy and `t` for a Tank.

Nothing here is broken. The problem is readability. This class works with tanks and enemies side by side, so a generic `obj` hides which one is meant. I'll use `tankObj` and `tank` in the two tank spawners, and `enemyObj` and `enemy` in the enemy spawner and the store loop. In the scoreboard blocks, `e` becomes `enemy` and `t` becomes `tank`. That matches the naming the enemy spawner already uses for its Enemy component, which is already called `enemy`.

I'm not extracting the duplicated body of the two tank-spawn methods into a shared helper, although the code invites it. That would change structure, and the goal is a pure rename I can confirm by reading. I'm also leaving other names alone: `ud`, `uhd`, `td`, `ed`, `rv`, `rp`, and the `obj` field on TopItem. `ud`, `uhd` and `td` appear in the two methods I'm touching. The others, and the TopItem field, probably reach further, and renaming them would widen the change.

Shadowing and collisions need a check. In the scoreboard blocks, the new `enemy` and `tank` locals sit inside nested scopes. C# rejects a local that reuses a name from an enclosing scope within the same method. So I need to make sure nothing else named `enemy` or `tank` is declared in an enclosing scope of those blocks. That includes the surrounding branches, where the Enemy and Tank lookups may share an outer scope. The compiler will catch it if I'm wrong.

In the store loop, `enemyObj` as the foreach variable sits next to the existing `enemy` local with no conflict. In the tank spawners, the `rate` parameter and the `character` field keep their names. The assignments to `this.character` and the returned value must refer to the renamed locals. Otherwise the method would fail to compile, or worse, bind to some field with the same name. That is worth checking for `tank` in particular.

No other files need to change, because these are method locals. A test can't see local names, so the meaningful checks are behavioural: the class compiles, and spawning a tank still sets `character`, the camera size and camera follow, and returns the same Tank component. Spawned and scene enemies must still end up in `enemys`. The top list must still fill Name, KillCount, DeadCount, Score, Camp and `obj`, with IsMine set only for the local player's tank.